The test comments in the ZennoRia test suite open with labels like "Job 17:" or "Job 9:". These refer to a job list that means nothing to someone reading the tests later. The comments should describe only the behaviour each test checks, with no job numbers, so they stay clear on their own.

In ProbeJobTests the comments above the facts start with job numbers. "Job 17:" comes before the UT/TOFD/PA form test, "Job 17's Advanced Wedge Designer" before WedgeDesignerDrawingSelectsAllWithCtrlA, and "Job 9:" before PieceEditorMaterialsAndThicknessRedraw. The pressure-map and wave-visualization tests in another test file use the same style ("Job 27:", "Job 28:"). Those numbers tie the tests to a task list outside the code. Once that list is gone, the numbers tell a reader nothing. The rest of each comment already says what is fixed and what is checked.

I'll drop the prefix and keep the sentence, starting it with "The" so it still reads as a sentence. For "Job 17's Advanced Wedge Designer" the possessive has to go too. Line wrapping stays as it is. No test names or bodies change, so no assertions are affected. Other test files probably carry the same prefixes, so I should search the test project for "Job " comments and clean them all in the same pass. The change is comments only, so no new test is needed. The existing ones should compile and pass exactly as before.